In a cross-realm PK server map, a message typed in the map channel should go both to the cross-realm chat (aimed at the matched opposing team) and to normal map chat. Right now the second send also goes to cross-realm chat, so map chat never gets the message.

In the send path, when GameUtils.IsCurLevelServerPk(ServiceMapType.cr) is true and the channel is ChatChannel.map, the code reassigns c to ChatChannel.crchat. It sends to the opposing team's id, or 0 when PvpActivityManager.crMatchOhterTeam is null, and sets lastChatTime. Then the general SendChatRep at the end runs with c. Because c was overwritten, that general send also goes out on crchat, with target 0, and not on map. The comment says the general send is meant to run as well, which suggests the intent is a crchat send followed by a map send.

The smallest fix is to keep c as it is and put the cross-realm channel in a local used only for the first call. Then the final send keeps the map channel. I still need to check whether c is read anywhere else between the branch and the end, since it would now stay map in that stretch. A test should check that this case issues exactly two sends: one on crchat with the team id (or 0 when there is no team), and one on map with id 0.